Several source-model enumerations used by the web engine compiler cannot express some states that other code needs: an unspecified or default value, a transparent option, and a "none" choice. Code that needs these values cannot refer to them cleanly, so the enumerations need matching members without changing how existing values read from XML.

Each enumeration here maps its members to numeric strings through XmlEnumAttribute, for example Round as "2", ColorGradientAlignPointWithLines as "7" and EditWithKeyboard as "15". Other parts of the compiler probably want to name states these enums lack. So I add NotSpecified = 0 and Default = 3 next to Round, Transparent = 1 next to ColorGradientAlignPointWithLines, and None as an alias of Static. The related enum elsewhere gets Default = NotUsed in the same spirit. I give them explicit values, or alias existing members, instead of letting them take the next value after the last one. That keeps their numbers fixed to what the model expects and leaves every existing value unchanged.

The new members carry no XmlEnumAttribute. The serializer would therefore use their identifier names, not numeric strings. I still need to check whether 0, 1 or 3 already belong to other members of those enums. I also need to check how XmlSerializer treats two names sharing one value, such as None and Static, and which name it writes out. Tests should pin down the numeric value of each new member. They should also check that existing numeric XML strings still deserialize to the same members, and that serializing Static still gives "Static"'s mapped string.